The membership refresh reads and writes the local user row through the app database context. Other screens (nickname change, textbook selection) go through the user database context. The VIP end time should be read from and saved to the same store those screens use, so the user record stays consistent.

Right now this view model looks up the UserInfoTable row for AppConfigDataInfo.UserId through AppDBContext.Instance. When a row is found, it sets VIPTime from the service's "end_time" (0 when missing) and saves the row back through AppDBContext. The nickname and textbook-selection view models get and update the same UserInfoTable row through UserDBContext.Instance. So the VIP time probably lands in a different store than the one the rest of the user data lives in, or the lookup finds nothing and the whole block is skipped.

The fix is to switch both the GetEntityByWhere lookup and the UpdateEntity call to UserDBContext. Changing only one of them would read from one store and write to the other. The null-row case stays as it is: nothing gets updated. Other places that still reach UserInfoTable through AppDBContext need a look. A test should check that after a refresh, VIPTime in the UserDBContext row matches end_time, and is 0 when end_time is absent.